Saving a schema fails silently. If the target folder cannot be created or the file cannot be written, Save just returns, so the caller believes the data was saved. A plain file name with no folder, such as "bare.xml", is never written at all. Failures should reach the caller, and bare names should save in the current directory. Saving a work file should behave the same way.

Today `TNMSchema.Save` wraps both the directory creation and the `XmlWriter` write in `catch (Exception) { return; }`, so nothing reaches the caller. The bare-name bug comes from the same code. For "bare.xml", `Path.GetDirectoryName` returns an empty string, and `Directory.Exists("")` is false. `CreateDirectory("")` then throws, the catch swallows it, and Save returns before writing anything. I could keep the catches and return a bool, but an exception carries the actual reason (an IOException or UnauthorizedAccessException), and callers can still catch it if they want. So I drop both try/catch blocks and skip `CreateDirectory` when the directory part is null or empty. `TNM_Work.Save` probably has the same swallowing pattern and needs a look and the same fix. I also open the file in `Load` with read-only access so reading does not ask for write rights.

The test should pin down the failure cases. Saving to a path whose parent is an existing file should throw an `IOException` subtype. Saving a schema or a work file to a path that is an existing directory should throw `UnauthorizedAccessException`. For the success case, after changing the current directory, a bare name should save and reload for both schema and work. The test must restore the current directory in a finally block.